The sample picture should accept ordinary image files and camera raw files alike when dragged onto it. The image-type categories are being reorganised, and this drop target still uses the old raw-only category. It should use the set meant for images including raw, and the enter and drop checks must stay in step.

Today Pic_DragEnter and Pic_DragDrop both call CommonMethods.IsImageFile with CommonMethods.ImageFileType.eRaw. DragEnter sets the Link, Copy and Move effects, and DragDrop calls LoadImgSample and then clears the effect. The ImageFileType categories are being reworked; the main form's drop handler checked against FarbskalaDefault. The old eRaw value either goes away or no longer describes what this picture needs. The sample loader is meant to take any image, raw files included, so I switch both handlers to the category that covers images plus raw. I don't build a separate list of extensions here, because IsImageFile should remain the one place that decides this.

Both handlers must use the same category. If they differ, the cursor shows that a drop is allowed but nothing loads, or the other way round. Files that are not images, such as a pcf, must still get no effect here. That leaves them to the form-level handler, which accepts a pcf on any page. Other callers of the removed value probably need the same update, and I still need to check how IsImageFile treats extension case. A test should check that a common image and a raw file both get the drop effects and reach LoadImgSample. It should also check that a non-image file gets neither.